When a message is written back out as a string, it starts with a byte order mark ahead of the XML, so parsing that string directly probably fails. Separately, CreateAndAddIndividualResults on a voting results container returns a new result but never adds it to the container. Written messages should parse as plain XML, and each created individual result should appear in the container's results.

This test already deserializes a sequence of client messages, including a meeting message and a system activity. It never checks the written-out form, though. The serializer builds its XmlTextWriter with Encoding.UTF8, which emits a preamble. GetXmlString probably goes through that serializer, so its string starts with a mark rather than '<'. I will fix this at the writer with a UTF8Encoding that has no preamble. Trimming the mark in the test would only hide the defect from every other consumer.

CreateAndAddIndividualResults currently just builds an individual result and returns it. Its list stays null. The method should create the list when it is missing, add the result, and return the same instance.

The test should parse meeting.GetXmlString() with XElement.Parse and read its Type attribute as MeetingStarted. It should also check, on a fresh container, that IndividualResults holds exactly one entry and that this entry is the returned instance. That check needs a using for LandeNia.TraceListeners.Data.